Units registered in the connections database are sorted into hardware generations by their Id when the program reads them back. Units with Ids from 0 to 99, and from 100 up, are still given the old CP2 and CP3 generation values. Everything else now expects the 4G and 5G unit generations, and the UMP and MMP values this code uses are missing from the generation enum. Registered units, including a 5G unit reached over TCP/IP, should come back with the right generation. Otherwise they are handled as the wrong kind of unit.

In CConnection the same Id-to-generation ladder appears four times. Two copies fill UC(i).m_Machine while the registered units are verified, and two fill a fresh oMachine before it goes to the GenericUC factory. Each ladder tests Id < -99 for MMP, then Id < 0 for UMP, then Id < 100, and finally Id >= 100. The comment above the first copy describes these ranges, with -150, -5, 42 and 100 as worked examples. The last two branches assign CUGeneration.IM4000_CP2 and CUGeneration.IM4000_CP3.

The problem is the names, not the ranges. The generation enum is moving to unit-generation names, UC4G and UC5G, which probably already exist there and which the rest of the code probably switches on. Any unit with an Id of 0 or more is therefore tagged with a value that downstream code does not treat as a 4G or 5G unit. The enum also lacks IM4000_UMP and IM4000_MMP even though this code assigns them, so I am adding those two members to it. Whether IM4000_CP2 and IM4000_CP3 still live in the enum, or are used anywhere else, still needs a look.

I am keeping the thresholds exactly as they are and only changing the targets: 0 to 99 maps to UC4G, and 100 and up maps to UC5G. I am also updating the comment so its examples say UC4G and UC5G. Pulling the four copies into one shared helper would be tidier and is what the repetition invites. But it would touch the surrounding verify and factory paths more than this fix needs, and it risks changing behaviour in one of them. So I am editing all four copies the same way and checking that none is missed. A leftover CP2 or CP3 in one path would give the same unit different generations depending on how it was loaded.

The edges to respect are the comparison bounds. -100 is the top of the MMP range because the test is strictly below -99, so -99 falls to UMP. -1 is UMP and 0 is the first UC4G Id. 99 is the last UC4G Id and 100 is the first UC5G Id. The final ElseIf Id >= 100 always holds when it is reached, so no Id is left without a generation. I am leaving that redundant check in place rather than reshaping the ladder.

Beyond the enum, I need to look at any code that compares CUGeneration against the old CP2 and CP3 names, such as the GenericUC factory and the translation layer. Saved settings that might store the enum by its numeric position also need checking. Appending IM4000_UMP and IM4000_MMP at the end of the enum keeps the existing members' positions, and I want to keep it that way. The new WIFI comm type comes with the same enum work and needs no handling here.

The tests should create a connections database through CDatabase and insert TCCU rows with chosen Ids over TCP/IP. They should then call GetRegisteredCU on a new CConnection and assert the generation each unit comes back with. The boundary Ids matter most: -100, -99, -1, 0, 99 and 100, alongside the comment's examples. A loopback TCP listener that acts like a 5G unit, answering "st" and "gi *", lets a test with an Id of 100 or more follow the connect path too. That test should check that the unit ends up as UC5G and that the expected commands reach it.